When a project with unsaved scene changes is closed under Mono, the Save Changes dialog comes up without its message and buttons visible. The user cannot see or reach Save, Discard All or Cancel. The dialog should be sized so that its text and every button fit inside it.

The save-query form sets AutoSize with GrowAndShrink and relies on that for its size. It holds a top-docked auto-sized Label and a bottom-docked FlowLayoutPanel of buttons that runs right to left. Under Mono, an auto-sized form apparently leaves its docked children out of its size calculation. The form ends up too small, so the text and buttons fall outside it. I could try to make autosizing work by tweaking docking or the panel's own AutoSize. It is more reliable to drop form autosizing and set ClientSize myself. The width is the larger of the two preferred widths, and the height is the label's preferred height plus the panel's. I also turn off WrapContents on the button panel. Otherwise its preferred size could wrap the buttons onto extra rows and the computed size would be wrong.

The test closes a project after adding an Axis to a fresh scene, so the dialog appears with multiple set. It watches for a Form titled "Save Changes". It collects the dialog's direct controls plus the buttons nested in them, and records any control not inside the dialog's client area. Then it clicks Discard All. CloseCurrentProject should return true, and the list of controls lying outside should be empty.